The settings screen has an inline-completion toggle that is still backed by the settings view model. It reads and writes an "InlineCompletionEnabled" value, but the option is being dropped from the product. Please remove that setting from the view model so the settings no longer expose or persist it. The settings screen should stop offering an option that no longer does anything.

Right now SettingsViewModel carries an observable _isInlineCompletionEnabled field. The constructor initialises it from settings.Get("InlineCompletionEnabled", false), and the generated change hook OnIsInlineCompletionEnabledChanged writes every toggle back through _settings.Set. This follows the same pattern as spell check, grammar check and LanguageTool. Because the feature is going away, the cleanest fix is to remove all three pieces together: the field, its initialisation and the partial change handler. If the field is removed but the change handler is left behind, the build breaks, because the partial method would have no generated declaration. I don't want to keep the property and just hide it in the UI. That would leave a dead setting that still gets persisted and would mislead anyone reading the view model.

Removing the field also removes the generated IsInlineCompletionEnabled property. Any XAML binding to it probably still exists in the settings view and needs to go too, or it will fail silently at runtime. I also need to search the project for other readers of the "InlineCompletionEnabled" key. I'll leave any value already saved by older runs alone; it just becomes unused. A test should check that the view model still builds from settings and that the remaining toggles, such as LanguageToolEnabled, still persist when changed.